The Infrastructure code still uses old ProtocolType member names such as Unknown_ProtocolType, QpcrGreen and QPCRDNABindingDye, which no longer match the current ProtocolType enumeration. It also carries using directives for namespaces it no longer needs. These should be brought in line so Infrastructure builds against the current model types.

Right now this class starts m_experimentType, the field behind ExperimentType, at ProtocolType.Unknown_ProtocolType. It also imports ModelNew.ToleranceSetting and ThermalProfileSetup.Model. The ProtocolType that Infrastructure now builds against uses different member names. Its "no protocol" value is NULL, not Unknown_ProtocolType. So the initializer has to point at ProtocolType.NULL, and the two stale usings should go because nothing here needs them. I keep the ModelNew.ThermalProfileSetup import, since I assume ProtocolType resolves through it.

The same renaming affects other files. The localization switch needs QPCRdsDNABindingDye, QPCRFluorescentProbe and HRMCalibrationPlate. The help-context code needs QPCRdsDNABindingDye and AlleleDiscriminationFluorescenceProbe. Other leftover using directives in those files go too. I am not adding aliases or mapping shims, because callers should use the real enum names.

One thing still needs a look. Anything that checks ExperimentType against the old unknown value, or persists it by name, would change meaning, so I will search for that. A test should confirm that a new instance reports ProtocolType.NULL until ExperimentType is set.